A plain conduit that touches an outlet is treated as if it were a fitting. It then inherits the outlet's circuits in the strict segment analysis, so its wiring survey shows circuits that do not run through it. A plain conduit should carry no inherited labels unless something really routes through it.

The family-name helper in the commands code falls back to the element's type when the element is neither a FamilyInstance nor an ElementType. For conduits and cable trays that type is a system family, for example "Conduit with Fittings". A name-based check then likely takes every conduit segment for a fitting. As a result, a plain conduit touching a component probably picks up that component's circuits in AnalyzeSelectedSegmentStrict. I'll stop the fallback and return an empty string, because these elements have no loadable family. That is simpler than maintaining an exclusion list of system-family names, which would miss localized or custom type names. Real fittings are FamilyInstances, so they still resolve through the Symbol branch. Other callers of this helper still need a check to confirm none relied on the type's family name.

For the test, I create a spare conduit in a transaction. Its start point is at the outlet position and its end point is two metres away, given in feet. I then assert that AnalyzeSelectedSegmentStrict returns empty FinalLabels for it, next to the existing loose-conduit assertions. The grafo is built after the conduit exists, so the graph includes it.